The FDF field entry class uses property names that say nothing about what they hold. SplitSelection, AttachPath, ChangePciture, UncheckDatabase, CloneCondition and CloseResource actually carry a field's full name and its /SetFf, /ClrFf, /F, /A and /P values. This makes the import and flag-merging code hard to read and easy to get wrong. The properties should be named for what they hold, with no change in behaviour.

When the FDF reader meets a field, it creates a StubManager. It stores the field name in SplitSelection and reads /SetFf, /ClrFf, /F, /A and /P into AttachPath, ChangePciture, UncheckDatabase, CloneCondition and CloseResource. Any entry that is absent defaults to long.MaxValue. The form field classes (list, combo, text, button and the base field) then check AttachPath and ChangePciture against long.MaxValue and pass them to MaskFlag. Read there, the call looks like it concerns paths and pictures, not set and clear masks. The import loop also looks fields up by SplitSelection.

I am renaming them to FullName, SetFieldFlags, ClearFieldFlags, AnnotationFlags, ActionValue and PageValue, each matching its PDF key. The backing fields and accessibility stay as they are, so this is purely a rename. The long.MaxValue meaning "leave unchanged" is kept. Every reader has to be updated together: the parser, each field type's flag-applying code and the import lookup. Whatever else references the old names still needs a look. A test should check that importing an FDF with /SetFf and /ClrFf still toggles the same flags.